The camera lock set while a problem is being cleaned does not seem to be released when the app is paused and resumed mid-cleaning. The problem test needs to drag the camera after the resume and check that it moves. The touch-drag helper lives privately in the tutorial camera tests, so other test classes cannot use it.

Today the one-finger drag and two-finger pinch live as one private static helper inside TutorialCameraJobsTests. It takes the GameSession as an argument, feeds touches through StandInHost.SetTouches over twelve frames (Began, ten Moved steps, Ended), and then runs thirty frames. I want the problem test to check that leaving mid-cleaning also takes the camera lock away. That test has to do the same drag, and copying the helper a second time would be wasteful. So I am moving it onto GameSession as a public instance method, Drag(dx, spread = 0), next to Tap and Frames. It can then use FRAME and Frames directly, with no game argument.

The private Finger builder moves along with it. The tutorial tests switch to game.Drag(...), and their System using falls away since Math is no longer needed there. GameSession probably already imports System for Math, but I still need to check. The problem test should read the camera x after the resume, drag by 300, and assert that the x has changed.